The restaurant-like tap check, along with many other call sites, compares the current user scene against a scattered set of scene names that do not match what the scene manager reports. The like dialog should appear only in the player's own scene, and only when the feature is enabled.

When the RestaurantLike terrain entity is tapped, the handler compares SCUserSceneManager.Instance().GetCurrentUserScene() with SCUserSceneTypes.Restaurant before it calls ShowRestaurantLikeDialog. Other call sites use names such as SCUserSceneTypes.eSCUserSceneTypeDecor, UserScene.USER_SCENE_RESTAURANT and eSCUserScene.eUserSceneLocalKitchen. These are probably not the values the manager actually returns. If so, the comparisons either fail to compile or never match, and the dialog is never shown. I want every scene check to use one canonical value, SCUserSceneTag.eSCUserSceneSelf, which stands for the player's own scene as opposed to visiting a friend.

I am not adding a new helper or mapping layer. The scene enum still needs a look to confirm that eSCUserSceneSelf is the right member. The IsRestaurantLikeEnabled gate stays as it is. Other files get the same one-line swap, and the int-cast comparisons keep their casts. A test should check three cases: the dialog shows in the self scene when the feature is on, it is suppressed when the feature is off, and it is suppressed in any other scene.